The backup configuration dialogs need XAML views. The NAS backup folder dialog's view model only has plain DialogResultTrueAction and DialogResultFalseAction delegates. A button can't bind to those, so the view's OK and Cancel buttons have no way to close the dialog with a result. The view model needs command properties the buttons can bind to.

Today NASBackupFolderViewModel implements IDialogResult and exposes only three Action properties (true, false, null) that the dialog host presumably sets. It holds users passed to its constructor. WPF buttons bind to an ICommand, not to an Action, so the new NASBackupFolderView's buttons can't reach these actions through bindings. I'm adding lazily created ICommand properties for true and false, each a RelayCommand from the MVVM library that calls the matching action. The same shape goes into DeviceAlreadyConfiguredViewModel so the dialogs stay consistent. I'm not putting it in a shared base class, because each class implements IDialogResult directly. I'm not adding a null command either, since these views probably only need OK and Cancel.

The edge case is an action that hasn't been set yet. CanExecute checks whether the action is null, which keeps the button disabled instead of throwing. Whether the button re-enables after the host assigns the action depends on how RelayCommand raises CanExecuteChanged, and that needs a look. A test should check three things: CanExecute is false before the action is set, Execute calls the action once it is set, and the property returns the same instance every time.